The Flash Player check always fails under Mono. Mono has no COM, so looking up the control by its ProgID finds nothing and the check reports Flash as missing, even when the managed ActiveX wrapper assembly is there. On Mono the check should detect the wrapper. On .NET it should behave as it does now.

Right now the check calls Type.GetTypeFromProgID("ShockwaveFlash.ShockwaveFlash") and passes the result to Activator.CreateInstance. Any failure falls into the catch, and the created instance is thrown away. Under Mono there is no COM registry, so the lookup returns null, CreateInstance throws, and Flash always counts as absent. I need to branch on the runtime. The usual cheap test is whether Type.GetType("Mono.Runtime") resolves. If it does, I resolve the managed wrapper type "AxShockwaveFlashObjects.AxShockwaveFlash, AxShockwaveFlashObjects" by name. If it does not, I keep the ProgID path, so the .NET behavior stays as it is.

I am keeping Activator.CreateInstance and the catch rather than only testing for null. That way both branches still fail the same way: a missing assembly gives null, and CreateInstance throws just as it does on .NET. One caveat: creating the Ax wrapper on Mono may itself throw even when the assembly is present, because the control may depend on native pieces. In that case the check still reports Flash as missing, so it is probably worth a look. A test should cover three cases: wrapper assembly present under Mono, wrapper assembly absent under Mono, and the .NET path left unchanged.